The highlighting support in the RichTextBox43 control keeps three pieces of state between BeginHighlighting and EndHighlighting: the event mask, the selection and the vertical scroll position. Their field names are inconsistent. One has no underscore prefix, unlike the other fields in the class. The other two end in a cryptic "0". None of the names says that the value is something captured so it can be restored later. This makes the begin/end pairing harder to follow. I want these fields named clearly and consistently, with no change in behaviour.

Right now BeginHighlighting saves three things before it suppresses updates. It stores the vertical scroll position in _vScrollPosition0 and the current Selection in _selection0. It also stores in oldEventMask the value returned by sending EM_SETEVENTMASK (1093) with a zero mask, and then it turns off redraw with WM_SETREDRAW. EndHighlighting reverses this. It restores the selection and scroll position, sends WM_VSCROLL (277) with SB_THUMBPOSITION and the saved position in the high word, and hands oldEventMask back through EM_SETEVENTMASK. Only after that does it switch redraw back on.

The code works. The trouble is the naming. oldEventMask breaks the underscore convention that _autoIndent and the other two fields follow. The "0" suffix on the other two is unclear at a glance. It reads like an index or an initial value rather than "captured at Begin, restored at End". Giving all three a shared _saved prefix (_savedEventMask, _savedSelection, _savedVScrollPosition) makes it obvious that they belong together as one save/restore set. I considered a small struct to hold the snapshot instead. For three private fields used in exactly two methods, that adds more than it gives, so a plain rename is the proportionate fix.

I must rename every use consistently. That includes the WM_VSCROLL parameter expression 4L + 65536 * position, which now has to read _savedVScrollPosition. Types and the order of the calls stay the same. All three fields are private, so nothing outside the class can refer to them by name. Only this file is changing, so no other file needs the same care to keep names consistent. It is also worth checking for any reflection or serialization that refers to these field names as strings, though that seems unlikely for a control.

This is a pure rename, so no new test is needed for behaviour. An existing test or a manual check that uses a highlight round-trip should still show the same result. The caret, the selection and the scroll offset should come back after EndHighlighting, and change events should resume afterward. A clean build is the main check that no reference was missed.